The names for data-source categories and access types are changing. The warehouse category gets a shorter name. The access types are named for what they allow (read-only versus read-and-write) instead of for connection strings. The helpers that decide whether a data source is a writable or read-only data warehouse must keep giving the same answers under the new names, so filtering and ETL classification do not change.

This helper classifies data sources in two forms. The expression fields `_isWritableDwhExpression` and `_isReadOnlyDwhExpression` are meant for query translation. The extension methods `IsWritableDwh` and `IsReadOnlyDwh` run in memory. The doc comments require each pair to stay in step. Today writable means category `DataWarehouse` with access type `ConnectionString`, and read-only means `DataWarehouse` with `ConnectionStringRoOnly`. Those members are being renamed. The category becomes `DWH`, the writable access type becomes `ReadAndWrite`, and the read-only one becomes `Read`. This file stops compiling unless it follows the rename. I do a straight member-for-member swap in all four places so the logic stays identical and the expression and method twins cannot drift apart.

Beyond this file, every other reference has to move too. The ETL helper's `isFromDwh` check is one of them; its comment still mentions the old category name, so I'll update that text as well. One thing still needs a look: how these enums are persisted. If they are stored as strings, existing rows need a data migration. If they are stored as integers, the underlying values must not shift. Tests should check three things for every category/access-type combination. First, each expression, once compiled, agrees with its in-memory twin. Second, only the warehouse category with read-and-write counts as writable, and only the warehouse category with read counts as read-only. Third, any other category gives false for both.